The periodic config check holds the source list lock for the whole time it downloads new config files from every source. Any other operation that needs the list stalls until all downloads finish. The lock should cover only the shared list and index data, not the network work.

Right now TimerCallback takes the lock on _sourceList and keeps it while it loops over every source. For each one it reads the last index from _lastSourceIndexes and calls CheckNewConfig, which probably fetches a file. A slow or hanging source therefore blocks every other thread that locks _sourceList, such as code that adds sources or records indexes, for the length of the whole sweep. I'll copy the list with ToArray under the lock and loop over that copy. The index lookup gets its own short lock, and CheckNewConfig runs with no lock held.

Another approach is to copy the indexes too, all at once. But reading each index just before its check gives a fresher value. The cost is that a source removed during the sweep may still be checked once, which seems acceptable. I still need to check whether CheckNewConfig or code it calls changes _lastSourceIndexes or _sourceList under its own lock. It now runs without this outer lock, so any access there has to guard itself. _anyNewConfigDownloaded is now written outside the lock, unlike before. A test should confirm that adding a source while a download is stalled does not block, and that the next index requested is still last index + 1.